In the account settings view model, the callbacks behind the email, username and password fields are named as if they only check whether a value is valid. In fact they change the account through the user manager. Anyone reading the constructor or wiring up these fields is misled into thinking that submitting a value is side-effect free. The names should say what the callbacks actually do, and behaviour must stay exactly as it is.

The constructor passes three private methods into the field view models. IsEmailValidAsync goes to the email AccountInformationViewModel, IsUsernameValidAsync to the username one, and IsPasswordValidAsync to AccountPasswordViewModel. None of them validates anything. The email one awaits _userManager.UpdateEmailAsync and returns the UserResult. The username one awaits _userManager.UpdateUsernameAsync and does more work when result.Success is true. The password one reads Password.NewPassword when it runs. The "IsXValid" names are simply wrong about what these methods do, and that matters most at the constructor, where a reader sees only the name.

I'll rename them UpdateEmailAsync, UpdateUsernameAsync and UpdatePasswordAsync, matching the user-manager calls they wrap. I considered splitting each one into a separate validate step and update step. That would change behaviour, because the field view models treat the returned UserResult as the result of the whole submit. So a rename is the right scope. While I'm in the email method, I'll return the awaited call directly instead of going through a local variable, which behaves the same. The username and password bodies stay as they are, including the comment that the new password must already be entered when the current one is submitted.

The methods are private, so the compiler will catch any reference I miss. The parameter names inside AccountInformationViewModel and AccountPasswordViewModel probably still suggest validation and are worth a look. No behaviour should change. A test, if one exists, should pin that submitting an email calls the user manager's update and returns its result unchanged.